The maximum forces drawing for storey loads picks up far more edge connection results than it should. It is meant to show only elements whose local Y axis is vertical, pointing up or down. Any other orientation should be left off the drawing.

In DrawMaximumForces, results are filtered with Math.Abs(x.GetGlobalY().Z) - 1 < 10^-5. For a unit direction vector the absolute Z is at most 1, so that difference is always zero or negative. The condition is therefore true for every element, and the filter does nothing. The intent is clearly a tolerance test: |Z| should equal 1 within 10^-5. That needs an absolute value around the difference as well, so both Z = 1 and Z = -1 pass and tilted or horizontal axes fail.

I keep the inner absolute value on Z so that a vertical axis counts in either sign. I also keep the same tolerance and leave everything downstream of results untouched. A test should build results with global Y Z equal to 1, -1, 0 and something like 0.9. It should check that only the first two survive, and that a value within 10^-5 of ±1 still passes.